The points-for-polygons feature writes polyline coordinates using the machine's current culture. On systems with a comma decimal separator, stored values differ from other machines and from the numeric features, which use invariant culture. Coordinates should format the same everywhere.

In PointsForPolygonsFeatureDescriptor, the loop over line.Line builds a string by appending each point's X, Y and Z with a plain ToString(), separated by spaces. An existing comment already states that this uses the current culture, unlike the numeric features, which use invariant culture. On a German or French locale a coordinate like 1.5 becomes "1,5". The stored value then depends on the host. Anything that parses or compares it on another machine would probably misread it. Spaces separate coordinates, so commas would not split tokens, but the decimal mark itself changes.

The fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. This matches how the numeric features already behave, which is better than forcing the thread culture around the loop. I'll rewrite the comment to match. A test should set CurrentCulture to something like de-DE, build a line with fractional coordinates, and assert that the output uses dots. Other code may rely on the old format, such as a matching parser or stored data, and that still needs a look.